The main screen's search ignores the government picked in the government combo box. Whatever the user picks, listing references for a date range shows every government's declarations. This makes the choice pointless and the list hard to use when many agencies share the database. The search should return only the chosen government's references. With the combo cleared, it should list all governments as it does today.

In mainscreen, the search builds sFilter out of the date range, reference and invoice conditions, then runs "Select * from tblResGoodsControl" with that filter, ordered by INVNO desc. cbGov is never read there, so the selected government has no effect. Each entry in the combo is shown as "code | Agency name". I take the code as whatever comes before the first "|", trimmed, and store it in sGovCode. When it is not empty I add a GOVCode = @GovCode condition. That condition either opens the where clause or is joined with "and", the same way the other conditions are. I use a parameter rather than pasting the text into the SQL the way txInv is. The command that runs StrSqlControl probably needs @GovCode bound from sGovCode, and I still need to check where that happens. An empty or cleared combo must add no condition at all, so listing stays unfiltered.

In DeclarationTests I will save declarations under two new profiles. The test opens the list with OnDropDown, selects "p1.Gov | Agency p1.Gov", and checks that a March 2024 search returns exactly the first reference. It then clears the text and checks that the second profile's reference shows up again.